Tidy up the resource-handling code. One family-loading path ends with a null check that returns null only to fall through to returning the same value. The version fallback loop uses a vague counter name that hides what it holds. Behaviour must stay exactly the same.

After the transaction commits, the family-loading method checks whether `family` is null and returns null if so, then returns `family`. Both branches yield the same value, so the check is dead weight and I can drop it and keep the plain return. Callers still get null when nothing loaded.

In the directory fallback loop, `iVer1` holds the parsed folder version, then one less. The loop breaks if that is below 2015, and otherwise every occurrence of the version text in `sDir` is replaced with it. I want to rename it to `iPrevVer` so the name says it is the previous version being tried. The parse, the decrement, the 2015 bound and the `Replace` call stay as they are. A test should confirm that a missing family still yields null. It should also confirm that a path like "...\2021\Fam\2021x" still steps down to 2020 and stops before going under 2015.